On the access-rights form (and on the other forms with validity-date pickers), choosing a date in the "valid from" or "valid to" picker does not reliably reach the date text box or the current row. A picked date should always be stored.

In frmAnwenderZugriffsrechte, dtpGueltigVon and dtpGueltigBis each have a handler that copies the picker's Value into the matching date text box (dtxbGueltigVon, dtxbGueltigBis). The same handler writes it into bsZR.Current, to ZRDatumVon or ZRDatumBis. These handlers are wired to the picker's TextChanged event. For a DateTimePicker, ValueChanged is the event that signals that Value has changed. TextChanged is probably not a dependable signal for that, so a picked date can be lost. The fix is to subscribe the same handlers to ValueChanged instead. Their bodies do not need to change, and I will keep the method names to avoid churn, even though they no longer match the event.

Other forms use the same hand-wired picker pattern, so they need the same switch: the price, discount, warning-level and booking forms, among others. One edge case is that code which sets a picker's Value will now also run the handler and write to the row. For example, a LostFocus that sets the picker would do this, and so could loading a record, which still needs a look. A test should select a date in each picker and check that the text box and the row's ZRDatumVon/ZRDatumBis hold that value.